The copy constructors in the versioned symbol types do not really copy. When one of these objects is copied, any field that is itself a symbol object (a volume reference, an array identifier, a channel type, SAS attached-device data and so on) is shared with the source, not duplicated. A change made through the copy therefore shows up in the original, and the other way round. A copy needs to be fully independent of its source, nested reference fields included.

At the moment each copy constructor first allocates a fresh nested object, such as this.volumeRef = new AbstractVolRef(). It then overwrites that object in a later statement with the source's reference, vdd.volumeRef. The allocation is wasted, and the new instance ends up aliasing the source's nested object. The comments around several of these constructors say exactly that: the reference is shared, not cloned. Primitive and value fields, such as deleteGroupOnLastVolDeletion, channel, clientIp and configGeneration, copy correctly, so the aliasing only affects fields that hold other symbol classes.

The fix is to pass each nested field through its own type's copy constructor: AbstractVolRef, VolumeRef, SAIdentifier, ChannelType and SasAttachedDeviceTypeData. Calling the nested copy constructor is better than copying member by member, because each type already owns its own deep-copy logic. I am leaving the dead initial allocations in place to keep this change narrow. In the VolumeParamsUpdate-like constructor, settings is still assigned straight from vpud.@settings. I am not changing that here, and it probably deserves a follow-up. I also need to confirm that each nested type actually has a copy constructor taking its own type. The comments that describe sharing become wrong once the copy is deep, so they should be revised or dropped.

The same pattern repeats across many symbol classes: SocLocation, ChannelLocation, the volume descriptors, ControllerDescriptor, ExportDependency and others. All of them need the same treatment so the behaviour is consistent. A test should copy an instance, change a nested field through the copy, and assert that the original is unchanged. It should also check that the copy's nested objects are distinct references that still hold equal values.